Resource arrays across the battle and user models are sized with a hard-coded 4, and one check compares the array length to 4. If the set of resource types changes, these arrays silently go out of sync. They should follow the resource enum's actual size.

Right now, in this model, both InitModel-style setup and ResetModel create LootableResources and ChallengeReward as new int[4]. The same literal appears in BattleResult's constructor and reset, in the user model's resources and maxResources, and in a defensive-building check that only reads loot when LootableResources.Length == 4. The arrays are indexed by casting a Resource value to int, so the magic 4 is really "count of Resource values". If an entry is added to the enum, indexing past 4 would throw, and the length check would quietly stop loot handling.

I'll size every one of these arrays with (int)Resource.NumberOfEnums and use the same value in the length check. I'm not introducing a separate constant, because the enum already carries its count. While I'm at it, I'll replace the raw index 0 in the diamond diff with Resource.Diamond. I still need to look for other hard-coded 4s that are used for resource arrays. A test should assert that each reset yields arrays of length NumberOfEnums.